The time-switch control's SetTime takes an on-time and an off-time, but the dropdowns ignore whatever is passed in. They only reflect the control's current Time property, and they stay unset when that property is null. Callers that hand in explicit "HH:MM" strings should see the hour and minute lists show exactly those values, so the displayed times match what was requested.

SetTime(string timeOn, string timeOff) never reads its parameters. It checks whether the Time property is non-null and then reads Time.TimeOn and Time.TimeOff to fill ListBoxHourFrom, ListBoxMinuteFrom, ListBoxHourTo and ListBoxMinuteTo. So a caller passing values that differ from Time gets the old values, and a caller passing values while Time is null gets nothing set. The fix is to slice the parameters themselves. I keep the existing parsing: the first two characters are the hour and everything from index 3 on is the minute. The outer null check on Time goes away because it no longer matters. Each parameter gets its own IsNullOrEmpty guard, so either value can be omitted on its own.

The HiddenTimeMode switch after the dropdown setup stays as it is. Call sites that currently pass Time.TimeOn and Time.TimeOff probably behave the same afterwards, but I still need to check what each caller passes. A test should pin down three things: that passed values land in the right dropdowns even when Time is null or holds different values, that an empty argument leaves its pair of dropdowns untouched, and that "HH:MM" splits correctly. Strings shorter than three characters would still throw, just as before.